When a mini-game unit has a reserved skill and its target is out of range, it moves toward the target, but the queued move does not carry that skill with it. The unit should keep its reserved skill through the approach, so that arriving in range still leads to casting it.

Today, when GetMovePosition with the unit's range reports the target as out of reach, the AI queues E_AI_STATUS_MOVE through AddNextAI. The stGetCustomData it passes holds only the contact position in Temp_Object1, false in Temp_Bool1, and null in the other object slots. Nothing in that payload records m_nReservationSkill. So the move state has no way to know which skill the unit meant to use, and the reservation can be lost before the unit reaches its target.

The smallest fix is to put m_nReservationSkill into Temp_Int1 of the same payload. It sits next to the position already passed, and I don't need to add another field or store the skill somewhere else on the AI. The move handler probably has to read Temp_Int1 back, which I still need to check. The test should place a target far away, set a reserved skill, wait for E_AI_STATUS_MOVE, and then assert that m_nReservationSkill has kept its value.